When playlist items are built from clips, the camera-angle tag each item gets does not line up with the names the rest of the application uses for the same angles. The network feed is the clearest case: this code tags it as a "truck" source, while other places look for a broadcast or network value. Items can then go unrecognised when the playlist is later scanned for angles. Each clip source (scoreboard, sideline, end zone, second end zone, network, All-29) should get one agreed tag everywhere, so that angle detection and camera matching work the same throughout.

In frmPlayLists there are two nearly identical blocks that turn a clip's Source string into a JalnoTra.VideoSource value on the new item. Each block also sets AddVideo when the matching camera is selected through IsCameraSelected. The string matching accepts the exact mixed-case names such as "CoachScoreboard", "CoachSideline", "CoachEndzone" and "CoachEndzone2", or the upper-cased short names. "NETWORK" and "ALL29" match only through the upper-cased comparison, with no mixed-case alternative. A source that matches nothing leaves AddVideo False. None of that logic is the problem. The problem is the enum members the blocks assign: CoachScoreboard, CoachSideline, CoachEndzone, CoachEndzone2, CoachTruck and CoachAll29.

Other parts of the project refer to the same angles by other names. The angle-detection code in this form compares FirstNewAngle.VideoSource and each scanned item against CoachScoreboard and its siblings, and against TVBroadcast for the network feed. The camera-source matching compares against CoachEndZone, AlternateCoachEndZone and CompositeBroadcast. Form1 uses CoachNetwork in one place and Network in another. So one physical camera has up to five names, and whether they resolve to the same underlying value is at best unclear. An item tagged CoachTruck here is probably never recognised by a check written against TVBroadcast or CompositeBroadcast. That means the network angle can look absent even when it was just added. The fix is to settle on one vocabulary: Scoreboard, SideLine, Endzone, Endzone2, Network and All29.

I could keep the Coach-prefixed names and make every reader accept several aliases. That would spread the inconsistency further and leave every new comparison guessing which alias to use. Using the plain names everywhere is simpler, and Form1 already uses Network for the marker-play network case. In these two blocks I change only the assigned enum member. The string tests, the IsCameraSelected calls and the CameraSourceId values (Scoreboard, Sideline, EndZone, EndZone2, Truck, All29) stay as they are. The camera checkbox for the network feed is still the Truck id; only the clip tag becomes Network.

Several edge cases need care. SideLine uses a capital L, unlike the CameraSourceId member Sideline, so I have to match the enum's spelling exactly. I also need to confirm that JalnoTra.VideoSource actually defines All29. None of the other call sites I am touching compare against it, so nothing else would catch a wrong name there. Any code that persists VideoSource as a number or a name deserves a look, since stored values written under the old names might no longer map the same way.

The change has to land together with the other readers and writers. That covers the angle-detection loops in frmPlayLists, which must test Scoreboard, SideLine, Endzone, Endzone2 and Network instead of the old names and TVBroadcast. It covers the camera-node matching, which must replace CoachEndZone, AlternateCoachEndZone and CompositeBroadcast. It also covers the two Form1 mappings. If one site still uses an old name, the mismatch comes back silently or the build breaks, depending on whether the old members still exist. Afterward I should search the whole project for the remaining Coach-prefixed members, TVBroadcast and CompositeBroadcast.

A test should pin down the mapping in both blocks. Each accepted spelling should yield the expected member, with "NETWORK" giving Network and "ALL29" giving All29. AddVideo should follow the corresponding camera selection, and an unknown source should stay unadded. The most valuable test is end to end: build a playlist containing a network clip and a second-end-zone clip for the same play, then check that the angle-existence flags such as vTvBroadcastExists and vCoachE2NDZONEExists are set. That proves the writer and the readers now agree.